Several generated Invoke cmdlets, including the deprecated ATP security configuration one, take their Invoke verb from the wrong PowerShell verb group. They should use the standard group that defines Invoke, so the project builds cleanly and follows PowerShell conventions. Cmdlet names and behaviour must not change.

The attribute on InvokeOrgsOrgIdProjectsProjectIdInfraPutAtpSecurityConfiguration passes VerbsCommon.Invoke as the verb. As far as I know, PowerShell's standard verb classes put Invoke in VerbsLifecycle, not VerbsCommon. So this reference either does not compile or depends on some local definition I still need to look for and probably remove. The fix is to reference VerbsLifecycle.Invoke. The resulting string is still "Invoke", so the exported name Invoke-OrgsOrgIdProjectsProjectIdInfraPutAtpSecurityConfiguration stays the same. I could write the literal "Invoke" instead, but every other cmdlet uses the verb constants, so I keep that pattern.

The same mistake appears in many sibling cmdlets: the GlobalInfra segment, NAT, route map and prefix list ones, the traceflow and Tier1 readers, the VPC subnet deletes, GetRouteMap, GetTNReport and PatchOdsRunbookSetting. I apply the identical substitution to each and then search the whole tree for any remaining VerbsCommon.Invoke. SupportsShouldProcess, ConfirmImpact.High and OutputType stay as they are. A test should check that the module compiles and that Get-Command still resolves each cmdlet under its existing Invoke-prefixed name.